Under Mono, the address book sometimes adds contact or group rows straight from the background loading thread. This happens when the list control has no handle yet. Rows should always be added on the UI thread, so the service book loads reliably and the tests that wait for its rows behave consistently.

Right now addRow decides whether to marshal by asking the list itself: lstContacts.InvokeRequired in the individual branch and lstGroups.InvokeRequired in the group branch. Under Mono a ListView that has no handle yet answers false to InvokeRequired on every thread. So a background loader that fills the list before it is shown skips Invoke and touches the control from the worker thread. The form already has a handle, so asking this.InvokeRequired gives a true answer. Invoke is already called on the form, so the check should match the object that does the marshalling. I'll leave a comment saying why the form is asked, so nobody "fixes" it back. The addListviewRow helper in the other form has the same pattern with lstview.InvokeRequired and needs the same change.

The tests should wait for the exact service count, 3 contacts or 2 groups, instead of just waiting for any rows. That pins down that every row is added and none are lost to a cross-thread add. They should also pick the newly opened form precisely and not take the last form that happens to be open.